Four behaviours in the graphics and scoreboard code have no regression coverage, and each is easy to break without anyone noticing. A web-variable text element should show the current value of its variable and update when the variable changes. A countdown should stop at zero, and the soccer clock should hold at 00:00 instead of running past it. A pie chart should give each slice its share of the circle and leave the rest black. Loop and keep-open choices made in the editor's animated PNG options should stick on the animation. Each should be pinned down, with fixes wherever it fails.

All four behaviours can be driven from the existing test helpers: UpWithOneChannel, Member, Run, AnswerDialogs, Answer and SetField. So I will add one fact per behaviour at the end of the test class, using real forms and objects rather than mocks. Some of these may fail at first. In that case the fix belongs in the production classes, and each of those still needs a look once the test shows the failure.

For the web variable, I set variable "5" to "Hello" through the form's UcRegKeyWatcher1 and open a new template in the editor. When btnData_Click raises diaTemplateRTD, I pick entry 5 in cbox_UsrVbls. That index probably lines up with variable 5, which I need to check against how the combo is filled. The last element in myGfxTemplate should then be a WebVariable whose GetResolvedText, trimmed, is "Hello". After I set the variable to "Goodbye" through the watcher, the same element should resolve to "Goodbye". This tests what the element reads at resolve time, not a value it copied when it was created. The timer from AnswerDialogs has to stop in a Finally block, and the editor has to close through btnExit_Click, so the test leaves no dialogs behind.

For the countdown, a clsCountdownTimer with StartTime 150 and AutoReset off should report RemainingTime 150 before it starts. TimeElapsed should fire within the 3000 ms wait, and RemainingTime should then be exactly 0. Exact zero matters: a timer that ends slightly negative, or still holds its last partial step, would fail. For the soccer board, I write H_Score 2, G_Score 1, and a running, non-increasing clock at 00:01 into the registry. One _Tick should give home score "2" in field 0, guest score "1" in field 5, and "00:00" in field 11. A second tick must still give "00:00", not a negative time or a wrapped value. The key path is written with doubled backslashes in a VB string, which has no escapes. I still need to confirm that it resolves to the same key clsVirScrBrd_Soccer reads.

For the pie chart, a 100 by 100 chart gets a red slice at 25 percent and a blue slice at 50 percent. Angles sweep clockwise from three o'clock. That should put red in the lower right at (75,75), blue across the left half at (25,50), and black for the unfilled quarter at (75,25). Checking pixels with ToArgb avoids Color equality problems with named colours. The sample points sit well inside each region, so anti-aliasing on the edges does not matter.

For the animated PNG, I write a small PNG under MediaDir's Templates folder. I save a template holding one Animated_GIF element that points at it, through Glob's SerializeXmlData, and assign it to button 2 with iSelectedButtonTagNumber set to match. I open it through EditTemplateToolStripMenuItem_Click, select the animation in lstGfxObjs, and open AnimatedPNGOptionsToolStripMenuItem_Click. When diaAPNG_Options appears, I tick chkLoop and chkKeepOpen and confirm.

After that, the element's Gif_Animatior must have LoopGif, KeepOpenAtEnd and AutoStart all true. I expect AutoStart to be true either by default or because the options handler sets it; that needs confirming. The real risk is that the options get applied to a copy, or to the wrong index, and not to the element in the editor's template. So I find the index with Array.FindIndex and assert against that same array.